When the manage-friends screen opens again, a friend list that was left scrolled past its end is not brought back into bounds if its drag panel sits under an inactive object. The next visit should always start with every list scrolled within bounds.

When the screen is entered, TavernManageFriends collects every UIDragPanelContents under its game object with GetComponentsInChildren and clamps each one's scroll offset. The comment there notes that the drag effect is turned off only for that clamp. The plain GetComponentsInChildren call returns only active components. After GUI_Back the screen's `_root` is deactivated, so at entry time the friend list's drag panel is probably still inactive and gets skipped, and its leftover offset survives. Passing true to include inactive children is the smallest fix. I prefer it to reordering activation relative to the clamp, because that could disturb the returnState and label setup. I still need to check that clamping an inactive panel has no side effects.

The test extends the blocked-view round trip. After backing out, it adds a UIDragPanelContents to `_friendList` with maxOffset of one and offset x of 5. It re-enters via GUI_ManageFriends and asserts that offset.x is 1. It then checks that dropping onto the blocked button still works.